Constraints that a clip's layers collect, such as a pre-transform on a node, are never applied during playback. They should act on the blended values the layers produce, at their layer's weight and in layer order, before anything reaches the targets. Only then do clips that depend on them pose the model correctly.

AnimatableTargetPropertyBuffer stacks each path's values into private collections, _quaternions for rotations and _vectors for positions and scales, while the layers are evaluated. Afterwards only the player's write-out step reads them. A constraint pass in AnimationPlayer now has to run between those two steps: it finds a target's buffer, reads the node's buffered local position and rotation, and replaces them with R * position + T and R * rotation. The buffer offers no way to do that today. I could add per-path get and set methods for each property kind. A simpler route is to return the underlying dictionaries through GetProperties(), so the constraint code can use TryGetValue and assign back in place.

The edge case is a path the layers never wrote. It is absent from the dictionary, so the constraint leaves it alone instead of inventing a value. I probably need to check that GetProperties hands back the live dictionary, not a copy, or the writes won't stick. A test should play a clip with a pre-transform constraint and check the hips end up at the offset position and rotation, and partially offset when the layer weight is below one.